The axis calls in the KINGSTAR API still build their command codes from the old KsMOCommand enum and use the old McExecutionMode member names in their documentation. The shared enums now live in the RennoLix.KINGSTAR.Base namespace, and the rest of the API names function codes through KsFunctions. The axis calls affected are torque offset get/set, following error, digital input/output get/set, and axis state. They should compile against the shared types and send the same codes the controller expects. Their docs should point at the real execution-mode members, so the API stays consistent and builds cleanly.

Each axis method here follows the same pattern. It takes the lock on _api.CmdMemory, turns a command identifier into four bytes with BitConverter.GetBytes, seeks CmdMemory to the start, and first writes a zeroed buffer of _api.APISMemSize. It then writes the request and waits for the subsystem to answer. The identifier comes from casting a KsMOCommand member to int, for example oGetAxisTorqueOffset, oSetAxisDigitalOutput or oGetAxisState. That integer is the only thing telling the controller which operation to run, so the enum it comes from matters a great deal.

The shared enums and error codes have moved into RennoLix.KINGSTAR.Base, and callers are expected to name them from there. Elsewhere in the API, function codes are already named through KsFunctions with an fct prefix: fctGetSlaveById in the slave file, and fctGetAxisVelocity and fctSetAxisVelocity in the local API. This file is the odd one out. It still reaches for KsMOCommand, and it has no using directives for RennoLix.KINGSTAR.Base or RennoLix.KINGSTAR.Base.Api, so the shared types probably do not resolve here once they leave their old home.

The approach is to add those two using directives and switch every command cast to the matching KsFunctions member. That gives fctGetAxisTorqueOffset, fctSetAxisTorqueOffset, fctGetAxisFollowingError, fctGetAxisDigitalInput, fctGetAxisDigitalOutput, fctSetAxisDigitalOutput and fctGetAxisState. Two alternatives suggest themselves. One is to keep KsMOCommand alive as an alias. The other is to fully qualify each reference instead of adding usings. The alias would leave two sources of truth for the same wire codes. Full qualification would make this file read differently from its siblings, which use the usings. Apart from the command constants, I leave the method bodies alone: the lock, the zero fill, the seek and the reply handling are not part of this work.

The real risk is the numbers, not the names. The controller compares the integer in the first four bytes, so each fct member must carry exactly the value the old o member did. I still need to check this pair by pair, because it cannot be taken for granted from the naming alone. A mismatch would not fail to compile. It would quietly send, say, a digital-output write under another function's code. The same care applies to the doc comment on SetAxisDigitalOutput. It cites McExecutionMode.Buffered and McExecutionMode.Immediately, but the members are now mcQueued and mcImmediately. I update the cref targets so the documentation resolves, and I leave the described behaviour as it is: queued runs in order, immediate runs at once without affecting the queue.

Other places probably still refer to KsMOCommand or to the old McExecutionMode names, whether in other API files, samples or the local API. I will search the project for both, and for any remaining code that relies on the enums' old namespace. The error paths in these methods may also still use older KsError names. Those need a look against the renamed members in Base too, though that is a separate concern from the command codes.

A test should pin down the bytes, not just successful compilation. For each of the seven methods, the test captures the first four bytes written to CmdMemory and asserts they equal the integer the controller defines for that operation. If such a check is practical, it should also assert that every o member of the old enum and its fct counterpart agree in value. A build with XML documentation checking enabled would confirm that the execution-mode crefs resolve.